Zooming on an object becomes possible in the middle of a dialogue. A dialogue is supposed to block zoom until it ends. But if the player begins and then releases an object-rotate input while the dialogue is still running, the block lifts and zoom works again. The zoom should stay blocked for as long as a dialogue runs, whatever happens with rotate input meanwhile.

In ZoomObject, one bool, `block`, is shared by two sources. OnDialogueStart and OnDialogueEnd map to OnBlockStart and OnBlockEnd. Probably the object-rotate input start and end events use the same pair too, since OnDestroy unsubscribes OnObjectRotateInputStart and OnObjectRotateInputEnd from those handlers. Each end event sets `block` to false no matter who set it. So if a rotate input ends while a dialogue is active, the dialogue's block is lost.

I want a second flag, `dialogueBlock`, that only the dialogue events change. Dialogue start and end get their own handlers. Each one sets `dialogueBlock` and also copies that value into `block`, so the code that reads `block` needs no change. OnBlockEnd, which still serves the rotate input, now resets `block` to `dialogueBlock` rather than to false. A rotate release during a dialogue then leaves the zoom blocked. I thought about a counter of active blockers. But the start and end events may not always arrive in pairs, and a counter could drift and lock zoom for good. Two named sources are easier to reason about. The Awake subscriptions and the OnDestroy unsubscriptions both have to switch to the new handlers, or the old ones would stay attached and the new ones would never be removed.

A test should start a dialogue, then fire rotate input start and end, and check that `block` is still true. After the dialogue ends, `block` should be false. A rotate start and end with no dialogue running should still leave `block` false.